A laser module that forwards hardware service tasks, such as drive calibrations, is useless today. The CAN29 hardware-task device behind it reports no tasks and answers false to every request. A client therefore cannot list a task's properties, read or change them, start or abort a task, or learn when it finishes. The notification type carries no values, so nothing meaningful could be reported anyway. Tasks should work end to end through the server, and simulation mode should be able to stand in for the firmware. A client test should prove it.

Right now MTBRTCtrlDeviceCan29HardwareTask is a stub. GetTaskCount returns 0, and every other task call (property listing, get and set, update, start, abort, status) returns false with null or zero outputs. MTBRTCanTaskNotification is an empty enum. So the calibration-task interface that the laser module exposes has nothing behind it, and no test exercises it at all. I am giving the device a real request/answer protocol over CAN29: class 0x18 for reads, 0x19 for writes, with the task index as the first data byte. I am also giving the notification enum flag values, including Finished. This test file is where I pin the behaviour from the client side.

I want the test to run through the real server rather than call the device object directly. What matters is that a client gets the forwarding through the laser module component and that an event raised on the server reaches a client handler. So I am building a configuration from the existing laser module one. I splice a device node into it by replacing the closing devices tag: class MTBRTCtrlDeviceCan29HardwareTask on CAN node 44, simulation mode on, simulation class MTBRTSimHardwareTask. Its simulation block declares one task, "Drive calibration", with a Speed property of 10. The simulator class itself is outside this file and still needs a look to confirm it answers the chosen sub commands and sends the notification. The splice depends on the exact tab-indented closing tag in LaserModuleConfiguration. If that text ever drifts, the device silently disappears, so the null check on the component carries the provider log as its message to make such failures readable.

The test logs in, fetches "MTBLaserModule" as IMTBRTCanCalibrationTask and pins the following. The task count is exactly 1. GetAllPropertiesOfTask succeeds and returns only "Speed"; this checks that the property loop stops at the end rather than looping or returning nothing. Setting Speed to "20" and reading it back yields "20", so the value round-trips rather than echoing the configured default. StartTask succeeds, and within 5000 ms the sink receives Finished with the task name as the first data string. Afterwards GetTaskStatus reports 100 percent. It ends by logging out, closing and stopping the server, like the other tests.

For the event I add a small TaskNotificationSink deriving from MTBEventSinkBase. Deriving from that base is probably what lets the server call back into the client across the connection; a plain delegate on a test lambda might not marshal. The sink records the notification and its data and then sets a ManualResetEvent. The test waits on that event instead of polling status, because the notification path is exactly what I need to prove. Polling would pass even if no event ever arrived.

One ordering detail matters. The handler must be attached before StartTask, since a simulated task may finish quickly and an event raised before the subscription would be lost. The bounded wait keeps a missing notification from hanging the suite.